The hospital settings have no way to configure what share of losses from a massacre counts toward the main losses, so that percentage cannot be tuned from server data. It needs to be read from the hospital feature settings like the other hospital values, so designers can adjust it without a code change.

The hospital settings class reads each value from the feature-settings DTO through FeatureSettings.GetValue with a "hospital_" prefixed key and a TryParse delegate, then stores it in a public readonly field. HealingPricePercents and HealingInstantPricePercents are doubles parsed with double.TryParse, and MaxHealingQueueSize is an int. Nothing here covers the massacre-losses percentage, so whatever logic needs it has no configured source.

I follow the same pattern rather than hardcoding a constant or adding a separate config path. I read "hospital_MassacreLossesMainPercents" as a double and keep it in a readonly field next to the other percent fields. How GetValue behaves when the key is missing or fails to parse still needs a look, because a bad default could silently zero out losses. Callers that compute massacre losses probably need updating to use the new field. The server data also needs the key. A test should check that a DTO containing the key yields the parsed double, and that one without the key behaves as GetValue defines.